The slot lookup in slotByusercert is hard to follow. The buffer that receives slot IDs from C_GetSlotList is called `length`, and the loop counter over those slots is named as if it counted private keys. The method also takes an address from that array that nothing ever uses. Anyone reading or debugging token detection is misled about what the values mean. I'd like the names to say what they hold and the leftover pointer gone, with behaviour and the returned value unchanged.

Right now slotByusercert allocates a 16-element int array called `length` and passes it to the second C_GetSlotList call. That call fills it with slot IDs and sets slotCount. The loop then opens a session on each entry through a counter called nPriKeyIndex, and on a match it returns that counter. Before either call, the method gets an IntPtr from Marshal.UnsafeAddrOfPinnedArrayElement on the same array. The array is never pinned, and `ptr` is never read again. The names point readers the wrong way: `length` sounds like a size, and nPriKeyIndex sounds like a key position, when it is really a position in the slot list.

I'm renaming the array to `slots` and the loop counter to slotIndex, and dropping the unused `ptr` line. The second C_GetSlotList call, the C_OpenSession call, and the early `return` inside the matching branch pick up the new names. Nothing else in the method refers to the old names, and other files don't change. I'm not reworking the marshalling or the return contract. The method still returns the loop position, not the slot ID held in the array. Changing that would alter what callers get, which goes beyond a clarity fix. Removing the unused `ptr` has no effect at runtime because nothing reads it. The log lines, including "Ok", stay as they are.

Behaviour has to stay identical, so a test with a mocked or real token should confirm two things. First, the same slot position comes back for a matching certificate. Second, the no-slot and no-match paths return what they did before.